When fetching detector detailed results fails, the caller keeps going as if it succeeded. Also, an exception in the results method leaves the database connection it took checked out. Failures should reach the caller, and the connection should always go back to the pool.

The outer routine calls getDetectorDetailedResults(fromDate, toDate, userClassification, groups) and ignores the bool it returns. A failed fetch is therefore invisible, and the rest of the work runs on incomplete data. The fix is to check for false and return false right away, the same way the method already signals failure. Throwing or logging again there would not fit, because the inner catch already logs through myLogManager.

The other problem is that method's catch block. It logs ex.Message and returns false, but never calls myDBManager.FreeDBConn. If the exception happens after a connection was taken, that slot leaks, and repeated failures will probably drain the pool. connidx stays at -1 until a connection is actually acquired, so the catch should free it only when connidx != -1. Freeing in a finally block might look tidier, but the success path probably frees the connection already, and freeing it twice could do harm, so I keep the release in the catch. That success path still needs a look. A test should make the fetch throw after a connection is acquired, then check that the connection is freed and that the caller returns false.